The CMake server has two connection classes, one wrapping a plain process and one using a pipe. They do the same job under different names: OutputReceived versus LineReceived, Start versus StartAndConnect, Write versus Send, ReadLine versus ReadResponse, Kill versus Terminate. The CMake server client cannot switch between them without duplicated code. Both should offer one shared set of members so the client can use either one.

Today CMakeServerProcess raises its own OutputReceived event for stderr lines and skips the null line that ends a stream. It offers Start, which starts the process and begins error reading; Write, which writes the text without adding anything; ReadLine from stdout; and Kill, which sets m_Disposed first so the Exited handler stays quiet. Dispose just calls Kill. CMakeServerClient2 covers the same ground under other names. I want both to derive from one abstract base that declares ReadLine, SynchronousWriteLine, WaitForInputDataInBackground, AbortWaitForInputData and Dispose, and has a single OnOutput event raised through a protected ReportOutput. I rename and override rather than add adapters, so each class keeps one set of names. I keep the behaviour of each class: the process class still drops null lines, and the pipe class still forwards them as empty strings.

The base Close calls AbortWaitForInputData and then Dispose. For the process class that means the kill path runs twice. That should be harmless, because errors from a process that is already exiting are ignored, but a test should confirm it. Every caller that uses the old names or subscribes to OutputReceived or LineReceived needs updating. Tests should check that stderr lines reach OnOutput with the error flag set, that null lines are not forwarded by the process class, that text is written with nothing appended, and that Dispose kills the process without reporting it.